A view model marked with the NavigationFlow attribute can only say whether it belongs to a flow. It cannot say that it is the first view of a flow, or that the flow may be closed from it. Flow navigation needs those facts to start and close flows correctly.

Today the NavigationFlowAttribute constructor takes a single optional isPartOfNavigation argument, true by default, and stores it in IsPartOfNavigation. False excludes the view model even though it carries the attribute. Nothing in the attribute marks where a flow begins or from which views it may be closed, so the navigation code has no way to know. I am adding two boolean properties, IsEntryPoint and IsCloseable, each with a private setter, and two matching optional constructor parameters that default to false. Because the new parameters come after isPartOfNavigation and are optional, every existing usage, both [NavigationFlow] and [NavigationFlow(false)], still compiles and behaves exactly as before.

I am using attribute flags rather than a separate registration step so that the metadata stays next to each view model. The existing doc comment for the constructor sits directly above the new properties, which puts it in the wrong place, and the IsEntryPoint summary also describes closeability, so the comments need to be tidied. The code that reads the attribute, probably the flow builder or navigator, still needs a look so that it actually uses the two flags. Tests should confirm the defaults are false, that each flag is set when passed, and that IsPartOfNavigation is unaffected.